When a wall swells while the player holds down, a spike mounted on it should ride along with the wall's surface. It should keep the same distance from the nearest edge, then return to its rest spot once the wall relaxes. Today this behaviour is not pinned by any test, so it can regress unnoticed.

Only a test is being written here. Neighbouring tests already cover hidden spikes killing only while their wall swells. Nothing checks that a visible spike on a swelling wall stays attached to the surface. I build chunk ch_MM_6, take the first Spike belonging to it, and measure its gap using the shape's minimumDistanceToAnEdge. I pass the spike's position relative to the shape's transform, because the method probably works in the shape's local frame; I still need to confirm that.

The test records the rest position and rest gap. It then runs Host.Down with 12 frames and checks three things. First, the spike moved more than 1 unit, so the wall really swelled and the spike followed. Second, the gap matches the rest gap to one decimal place. Third, after Host.Up and 12 more frames, the spike is back within 0.01 of rest. I am assuming 12 frames is enough time for the wall to settle.